On the Monthly Percent Planning form, the Work Flow Item, Weekly Distribution and Target Dates pages do not appear as tabs of their own. They sit in a second tab strip buried inside the Quantity page, where that strip covers part of the page. The top of the form shows only seven tabs. Anyone looking for those three views has to open Quantity first. All ten pages should sit side by side in one tab strip that fills the window, and the Quantity page should hold only its own controls. The daily entry form has the same nested layout.

Right now InitializeComponent builds two tab controls. TCGen is docked Fill on the form and holds tabResource, tabPlanvsWD, tabBarChart, tabSCurve, tabWorkDist, tabWorkDone and tabQuantiy. TC is a second TabControl placed at (6, 42) with size 1158×440 and added to tabQuantiy's Controls. It holds tabWFItem, tabWeeklyDist and tabTargetDates. So three full pages end up nested inside the Quantity page. They overlap whatever else tabQuantiy lays out below label23 and beside lblMsg, and they are hidden unless the user first picks Quantity.

The cause is only in the designer wiring: the second control is parented to a tab page instead of being the form's main strip. Nothing in the pages themselves needs to change. SpShTarget, for example, already sizes itself to 1158×440 inside tabTargetDates, which suits a full-window page.

I want one TabControl. I could keep TCGen and move the three stray pages into it, but I'd rather keep TC and drop TCGen. The code-behind probably refers to TC by name, for example when it reacts to the selected tab. Keeping that name means those references keep working, and removing TCGen outright turns any leftover use into a compile error rather than a silent problem. So TC takes over everything TCGen did. It gets DockStyle.Fill and all ten pages in the order Resource, PlanvsWD, BarChart, SCurve, WorkDist, WorkDone, Quantiy, WFItem, WeeklyDist, TargetDates. It keeps SelectedIndex 0, and it becomes the control the form adds to its own Controls. Its old Location and Size and its addition to tabQuantiy go away, since a docked control doesn't need them. The separate block that used to add the three pages to TC gets folded into the main block. The TCGen field declaration and its construction line go as well.

Edge cases are mostly about leftovers. The field declaration and construction of TC stay where they are, and I need to confirm the file doesn't still call SuspendLayout or ResumeLayout on TCGen. I also need to search the code-behind for TCGen. Any index-based logic on TC probably needs a look too. Before, index 0 of TC meant the WFItem page; now it means Resource, and WFItem becomes index 7. Tab-order lookups that assumed the old nesting would pick the wrong page.

The daily entry form has the same pattern, a TC added into tabDaily at (6, 42) alongside a TCGen, so it gets the same treatment. That file also adds the Approval 1 buttons, txtApproval1Date and label21 to tabApproval2 instead of tabApproval1, and that wiring should be corrected while I'm in there.

A test should open the form and check the following. The form's Controls contains only TC. TC.TabPages has exactly ten pages in the order above. TC.Dock is Fill. tabQuantiy's Controls no longer contains a TabControl, and lblMsg and label23 are still present there. Selecting each of the three formerly nested pages directly from TC should show its own contents, such as SpShTarget on tabTargetDates.